The feed tests cover one protocol's socket path, but nothing covers the Al Kamel classic feed, the one parsed by AlKamelStandardProtocol. A regression there would go unnoticed until a live event. Examples are bytes arriving over a socket but never reaching the shared message queue, a session record being classified wrongly, or a truncated record or server error line being mishandled. I want coverage that proves two things. A session start record sent by a real TCP peer ends up in the shared queue as the expected session and event messages. A too-short record is dropped while an error line from the server is still reported.

Today the existing tests feed bad and short input to another parser and check for a single RawTextMessage and an empty result. AlKamelStandardProtocol is not driven through a ClientSocket into CommunicationInterfaceSharedMem anywhere in these tests. ProcessSingleRawMessage documents that it returns Nothing for an empty message or one whose first field lacks a leading '$'. Its handling of a well-formed but short record is not pinned down.

For the first case I want the real path, not a direct parser call. Calling ProcessSocketStream alone would miss how the socket hands bytes to the handler. So I open a TcpListener on loopback with port 0 to get a free port. I connect a ClientSocket to it. In HandleDataReceived I decode the bytes as UTF-8, pass them to the parser with the socket's ID, and add any non-Nothing result to the queue. The guard matters because ProcessSocketStream can return Nothing.

The server writes one $ST record for an FP1 free-practice session. Then I use the existing WaitForMessages helper to wait for three messages. I assert exactly one SessionInfoMessage with description "FP1" and type eSessionType.Practice, and exactly one EventMessage. I deliberately do not assert what the third message is. Afterwards I end the connection and stop the listener. The types used here probably need the BrivoVik.Core.Definitions.Communication import in this file, which I still need to confirm.

The second case needs no socket. I hand the parser "$ST;1#$ERROR;Bad login#" in one stream. I subscribe to ErrorReceivedFromTSServer to collect MessageFromServer. The test should pin that the result is a single RawTextMessage, with the truncated $ST record producing nothing of its own. It should also pin that the error event fires exactly once with "Bad login". Putting both records in one stream also checks that a dropped record does not stop the parsing of the record after it.